In the guided setup summary, the SMS fast-command entries all end with an "s", whether or not the command carries a time value. A command with no duration reads as its name with a stray "s" stuck to the end, which is confusing and makes the summary look wrong. The "s" only makes sense as the seconds unit after a number, as in "A 30s". Commands with no duration should show just their name, with the usual leading space. Timed commands should keep showing their value followed by "s".

Right now getSMSFastStr starts from the combo's SelectedItem. Only when SelectedIndex is 3, 4, 7 or 8 does it append a space and the numeric value, so "A" with 30 becomes "A 30". Back in the summary builder, each of the sixteen ComboBoxFast controls feeds a val variable. Each one is built as a leading space, plus the helper's result, plus a literal "s". The helper gets numUpDownTemporizzazioneOut1 when the index is 3 or 7, and numUpDownTemporizzazioneOut2 otherwise.

The bug comes from where the unit is added. The caller appends "s" whatever the helper returned, so an untimed command picks up an "s" glued straight onto its name. Only timed commands should carry the unit, and only the helper knows whether a number was appended. So the "s" belongs inside that same conditional in getSMSFastStr, and the format string there should produce "{value}s". The sixteen caller assignments then drop their trailing "s" and keep only the leading space and the helper call. The comments on both sides should say the same thing: the helper adds seconds, and the caller only adds a leading space.

One alternative is to keep the "s" in the caller and wrap it in a check on SelectedIndex. That would copy the 3/4/7/8 condition into sixteen more places, right next to the existing 3-or-7 check that picks Out1 or Out2. The two index sets are easy to mix up, and they would drift apart. Keeping the unit with the number in one place avoids that, and it means any caller of the helper gets a consistent string. I will keep the Out1/Out2 selection exactly as it is. Indices 4 and 8 still fall into the Else branch and use Out2, so their values are unchanged apart from the unit moving.

Edge cases follow from this. If no item is selected, SelectedItem is probably Nothing, and so is ret. Concatenating that with the space used to give " s"; after the change it gives just " ", which is cleaner. For an index with a timer, a decimal value keeps the helper's current formatting, with "s" directly after it. The space between the item text and the number stays as the helper already writes it.

I still need to check every other call site of getSMSFastStr in the project. Any place that already appends its own "s" would now produce "30ss". Any place that expects a bare number, for example when composing the actual SMS text sent to the device, would change its output. That matters much more than the display summary. If such a caller exists, it may need the number without the unit, and the helper would have to be split. The stringagratuiti and psw lines further on are independent and need no change.

A test should cover the helper at a timed index, expecting something like "A 30s", and at an untimed index, expecting exactly the item text with no suffix. It should also check that the summary entries for a timed and an untimed combo come out as " A 30s" and " B". Checking indices 3 and 7 against Out1, and 4 and 8 against Out2, would pin down that the value source did not shift.